The console host can only open menu entries and print the page in front. Once a page is open, nothing on it can be used: its buttons cannot be pressed, its entries cannot be typed into, there is no way to go back, and an alert or action sheet the app shows cannot be answered, so the app stalls there. The console should drive a page as the touch screen would. It should reach each of the page's controls, tap or type into them, press back, and pick a button on an open alert, so flows can be exercised end to end.

Right now each console line is trimmed and handed to the main thread, where Tap looks for a menu entry whose Id matches the input. If one matches, it selects that entry in the master's ListView. An empty line calls the static HostPlatform.Print on the detail NavigationPage's CurrentPage, and anything else reprints the menu. Nothing reaches the controls on the page, and the static Print keeps no record of what it printed, so a later line has nothing to point at.

I want Print to become an instance method on the platform. Then the platform can number the controls as it prints them and remember that numbering. A later "#N" line can go back to platform.Touch, which taps control N, and "#N text" can type the text into it. That is why Tap now takes the platform. An open alert or action sheet also belongs to the platform, so platform.Answer gets the input first and returns true when it consumed it. While a dialog is open, a bare number answers the dialog and does not open a menu entry with the same Id. I check "#" only after the menu lookup, since menu Ids are bare numbers and never begin with "#". For "back" I use page.SendBackButtonPressed so the app's own back handling runs, and I don't pop the navigation stack directly.

The other files need Answer, Touch and an instance Print on HostPlatform. The alert and action sheet requests probably also have to be captured there, which still needs a look. Tests should pin down four things. A number answers an open alert before any menu entry is selected. "#N" still works after the page changes, or it fails cleanly when N has gone stale. Text after "#N" is typed into the control. "back" returns to the previous page.